In the revenue account list (F8), selecting several accounts should enable the Merge button, but it appears to stay disabled. The data grid announces changes to whether rows are selected, and whether exactly one row is selected, but not whether several rows are selected. Because of this, merging accounts has had no test: today the F8 test only adds and renames an account.

Please make the Merge button follow a multi-row selection. Also add a test showing that merged accounts pass their product types and extras to the new account.

Separately, the gift-certificates report test needs a certificate sold the way F2 sells one.

The grid's OnSelectionChanged raises PropertyChanged for HasSelectedRows and HasSingleSelectedRow. A comment there says nothing is raised for HasMultipleSelectedRows. The F8 test in this file, RevenueAccountIsAddedThenRenamed, adds an account, renames it and closes the list with OK. Its summary explains why merging is left to the screen. Merging re-saves every stored product type and extra, and the shared database holds other classes' rooms without a revenue account, which refuse that save.

The merge button in the account list is probably enabled through a binding to the grid's HasMultipleSelectedRows. Since the grid never announces that property, the binding keeps its first value and the button stays disabled however many rows are selected. I'll fix this in the grid by raising the third property alongside the other two. The test could instead flip the button's Enabled through reflection, or call the merge handler directly. Either would pass while the real screen stays broken. I want the test to select rows and then click the button, so it fails if the binding does not follow the selection.

The new test makes everything it touches. It saves two accounts tagged with _tag, "Bar" and "Cafe", through RevenueAccountCollection. It adds a product type pointing at the first account and an extra pointing at the second. The extra also needs a TaxPlanID, so I take the first tax plan from TaxPlanCollection. Then it drives ShowRevenueAccountsList. When the list appears, the test posts work through BeginInvoke so the form is fully shown before the grid is touched. That work clears the selection, selects only the rows whose colAccountName ends with the tag, clicks mergeButton, and then calls btnClose_Click, which is OK's handler. The merge asks for the new account's name on a RevenueAccountEdit. The test types "Merged" plus the tag there and presses OK.

Both the list and the edit form could be seen more than once, so each handler marks form.Tag and acts only while it is null. Any MessageBoxForm is recorded and closed, and the test asserts that none appeared. Clearing the selection first matters because the grid may open with a row already selected, and that row belongs to another test. Matching on the tag keeps other classes' accounts out of the merge.

In the F8 summary I drop the parenthetical, because merging now has its own test. The merge still re-saves stored product types and extras. Whether rows from other classes still refuse that save is worth a check if the new test reports a message. The other change here is for the report tests. AreaGTests gains a gift-certificates case that needs a real certificate number to look for in the preview. I expose an internal SoldCertificate that sells one exactly as F2 does, through SellGiftCertificate on the GiftCertificateList. It uses its own host Form and disposes of it afterwards.

The assertions pin down the outcome rather than the clicks. An active account named "Merged" plus the tag exists. The product type, found by its tagged name, has that account's ID as its RevenueAccountID. The extra, reloaded through Extra.Get, has the same. No active account named "Bar" or "Cafe" with the tag remains. Together these show that the new account was created, that both kinds of dependants moved to it, and that the merged accounts were deleted.